The KeepAwakeFormTests test class spells out `private` on its field and helper members, which makes it read inconsistently with the project's terser style. Members should rely on C#'s default private accessibility so the tests are shorter and uniform, with no change in behavior.

Today the test class declares the `form` field and the `Field`, `Last`, `Click` and `Broadcast` helpers with an explicit `private` modifier. In C#, class members default to private when no modifier is given, so the keyword adds nothing. It is only noise in a small test file. I want to drop it so the declarations read as simply as the expression-bodied helpers themselves, probably matching how the rest of the project writes members.

This is purely cosmetic. Accessibility, the `static` on `Last`, the default `plan` argument on `Broadcast` and all method bodies stay exactly as they are. I am not switching to an editorconfig rule or touching other files, because the request is limited to this class. No new test is needed. The existing tests should still compile and pass unchanged, which confirms that behavior did not shift.